CSV import has no test showing that a column named by an alternative header, such as "Firstname" instead of the canonical first-name label, lands in the right field. Without one, a regression in alias matching could quietly drop contacts' first names on import.

The existing test writes a small temp file, runs it through CSVUtil and checks the output, including the Korean hyphenated phone format. The header mapping step is never checked on its own. I want a test that writes a one-column file headed "Firstname" with one row, sets Encoding to UTF8 and SourceFilePath, calls GetCSVHeader and then MappingHeader. It then asserts that the mapping info for the first-name field reports CSVHeaderIndex 0. I look the field up by the Res.PHB_PEP_FirstName resource key, not a hard-coded string, so the test follows whatever label the resources define. That means bringing in CalleVex.Common.Resources.

The file uses a bare "\n" line ending, which is probably fine for the header reader, though that is worth confirming. As in the existing test, cleanup goes in a finally block so the temp file is deleted even if the assertion fails. What the test has to pin down is the index, not just that a mapping exists. A mapping that resolves to the wrong column, or to none, must fail.